OOCDocCommands does not compile because the shared hand-off fields for the display-representation regen and delete commands are declared in more than one partial file. Each field should be declared once, keeping its documentation and its -1 starting value.

Right now this part of OOCDocCommands declares OOCDispRepRegen_ThemeID, OOCDispRepRegen_ObjectID, OOCDispRepDelete_ThemeID and OOCDispRepDelete_ObjectID with their doc comments but with no initializer. The same names are also declared in the partial file that holds pLastErrID, and there they start at -1. VB does not allow a member to be declared twice across parts of a partial class, so the build fails. The same problem exists for the drop, highlight, dissolve and find-islands fields in another partial file.

I am keeping the copies that have the -1 initializers and deleting the bare ones here. If I kept these instead, the fields would start at 0. That is probably a real-looking ID, while -1 means "nothing set" according to the resets described in the docs. The summaries say that DrawingDispRep_Create and DrawingDispRep_Delete reset the fields to -1 after every run, and that documentation should stay, so I am moving it onto the surviving declarations. The check is that the project builds and that the four fields read -1 before any caller sets them.